This part of MainForm refers to members under names the rest of the form does not use, which can keep the form from building. The copy and paste description menu handlers, the pane-side checks in the hidden-box error path, and the call that refreshes list items after a description change all need to point at the members the form actually has. The form must compile again and behave as before: the menu items still copy and paste the description, and the same error codes result.

Right now HandleCopyClick and HandlePasteClick are wired to copyDescriptionMenuItem and pasteDescriptionMenuItem. Two branches that set ListErr read TreeSearchEngine.ViewState.PaneMode. The description-save path calls WriteDescription with six arguments. The other partial files of MainForm use different names. They wire handlers to designer fields such as tabJumpItem1 or historyBackMenuItem, and they test ViewState.CrossMode. So the problem is probably a naming mismatch between the partial files and the designer and state types. A Handles clause on a WithEvents field that does not exist is a compile error, and so is a missing property or method.

I will fix the references and leave the logic alone. Handles will point at MenuItem353 and MenuItem363. Both side checks will read ActiveSide. The call will go to UpdateListItems with the same arguments. I am not adding wrapper members under the old names, because that would leave two names for one thing. Before I commit, I still need to confirm three things: MenuItem353 and MenuItem363 really are the copy and paste description items, ActiveSide uses 0 to mean the same side PaneMode did, and UpdateListItems takes the same six parameters in the same order.

A test should check that the form compiles and that both menu items still trigger the clipboard copy and paste. It should also cover the hidden-box cases: ListErr must come out 2 or 1 for each ActiveSide value when DetailBox is hidden, and 1 or 2 when ContentBox is hidden, exactly as before.